The in-store offer logic in CommonFunctions works out how many coins and items an offer grants, and which store offer follows a coin purchase. It does this by comparing against the SKU values held in MyConstants. When those constant values do not match the real store product IDs, offers are not recognised: buyers get wrong or missing rewards, and the follow-up offer falls back to the default. These two functions should always match the actual com.ixlera.solitaire2018 product identifiers, whatever MyConstants contains, so that every purchase grants its intended contents.

Right now GetItemsCountInStoreOffer branches on offerSKU, comparing it with MyConstants.SALEOFFER2_SKU through SALEOFFER4_SKU, SALEOFFER1_SKU, and STOREOFFER1_SKU through STOREOFFER6_SKU. For each match it returns a fixed count for the requested itemName: 200, 250 or 200 + 100 coins for the three coin sale offers, plus various other counts further down. GetOfferSkuForAddCoinsFromLastPurchase maps a last purchase to a store offer. Each store offer, and its paired COINS200/450/850/2500/6000 SKU, maps to STOREOFFER1–5. STOREOFFER6 maps to itself, and anything else falls back to STOREOFFER1. Both functions are only as correct as the values sitting in MyConstants.

The problem is that the reward tables describe specific store products, but they are keyed on values that can drift away from those products. If a MyConstants SKU holds something other than the real product ID, the comparison quietly fails. GetItemsCountInStoreOffer then returns whatever its fall-through gives, and the follow-up lookup drops to storeoffer1. I want these two functions bound to the actual identifiers, such as "com.ixlera.solitaire2018coinsoffer1" and "com.ixlera.solitaire2018storeoffer1", so their behaviour can't change from edits elsewhere.

One option is to fix the values in MyConstants itself. I'm avoiding that because other code probably uses those constants for their current values, and that still needs a look before anything there is touched. Keeping the change local to these two lookups removes the risk of shifting behaviour elsewhere. Inline string literals make each branch show exactly which product it grants for. The cost is duplication, so the literals have to be typed carefully and consistently across both functions.

The mapping has a trap I need to respect. The constant names don't line up with the product numbering. SALEOFFER2_SKU corresponds to coinsoffer1, SALEOFFER3_SKU to coinsoffer2, SALEOFFER4_SKU to coinsoffer3, and SALEOFFER1_SKU to the starter product. Why the names are offset is unclear. Either way, each replacement has to follow the branch's position and reward, not the digit in the constant's name. Otherwise coinsoffer2 would start granting 200 coins instead of 250. The outer condition and the three inner coin branches in GetItemsCountInStoreOffer must use the same three literals. Otherwise a SKU could pass the outer check and then return nothing inside it.

In GetOfferSkuForAddCoinsFromLastPurchase, each pair keeps the same shape. The storeofferN product and its coins counterpart still return storeofferN, and storeoffer6 still has no coins pair. The default return must become the literal "com.ixlera.solitaire2018storeoffer1", so an unknown SKU still resolves to a real product. The other functions in this file, such as EnableOffer, are left alone. Whether callers pass real product IDs or MyConstants values into these functions probably deserves a check, because if a caller passes a drifted constant, it would no longer match.

A test should pin each product ID to its counts. Calling GetItemsCountInStoreOffer with "com.ixlera.solitaire2018coinsoffer1", "com.ixlera.solitaire2018coinsoffer2" and "com.ixlera.solitaire2018coinsoffer3" for "coins" should return 200, 250 and 300. The starter and storeoffer1–6 counts should match the existing per-branch values, for example storeoffer1 returning 3 for the item that currently gives 3. For the follow-up lookup, every storeofferN and coins SKU should map to its storeofferN, storeoffer6 should map to itself, and an unrelated string should return storeoffer1.